The DXF export writes TEXT entities whose owner reference (group 330) does not point at the model space's BLOCK_RECORD handle. Some DXF readers reject or misplace such entities. Entities must name the *Model_Space block record as their owner, and a test should hold that in place.

The existing test already checks that the exported file is pure ASCII and that non-ASCII text is escaped as \U+XXXX sequences. It says nothing about the owner reference. The writer probably emits group 330 on TEXT with a value that differs from the handle given to the *Model_Space record in the BLOCK_RECORD table, perhaps a hard-coded value or the handle of a different object. The fix belongs in the writer, so that the record's handle and the entity's owner come from one place rather than two constants that can drift apart. I still need to check how the writer assigns handles.

The test reads the file as trimmed lines. It finds the "*Model_Space" line and walks back to the nearest preceding "5" code to read the handle. It then takes the value after the first "330" following "TEXT". This relies on the handle appearing before the name within the record, and on the first "TEXT" line being the entity itself, so I should confirm both in the output.